In viewer mode, the non-VR participant list shows a player's mute icon only once a mute change event comes in. A player who is already muted when the list item is created appears unmuted. Each item should show the player's current mute state from the start, as the name cards already do.

Right now the participant list item's setup takes the user's profile id, sets the name and sets up the avatar texture. It never looks at the mute state. So the mute icon depends only on later mute events. If Bob joins muted before the viewer Ann arrives, no event reaches her list, and his item shows him unmuted. The room player information already holds a mute flag, and VRMeetingMultiplayerManager.instance.IsPlayerMute(userId) reads it. The name cards probably take their initial state from the same flag. In setup I'll call profileView.SetMuteIconVisible with that value. Using the stored flag is better than waiting for or replaying events, because it also covers players who were there before the viewer.

The item only needs to import the multiplayer namespace. The test should put a muted Bob in the room before Ann joins as a viewer. It should then assert that IsPlayerMute("bob") is true and that the muteIcon on Bob's UserProfile2DView is active. The shared join helpers need an option so that Bob enters the room first.